Two problems at the station need fixing. Saving the station settings always wipes the stored card-reader choice, whatever reader is selected, so the terminal forgets its reader after every save. In group booking, choosing the caption row at the top of the group list, or pressing the invert button with no group chosen, crashes the screen instead of showing a count of 0. Saving should keep the reader the user picked. The group list should handle the caption row and the empty state gracefully. The register tests should cover both behaviours so neither comes back.

Right now the register tests pin the wrong reader behaviour. The 9-hole settings test saves the settings and then asserts that "Terminal:Auswahl" in the configuration root is an empty string. That matches the current save logic, which clears the active reader on every save. Once saving stores the selected `ActiveReader`, that assertion has to change. I'll set a concrete reader name on the settings view model before saving, "Cherry Smartcard Terminal TC 13xx-CL 1". Then I'll expect exactly that string in the configuration afterwards. The rest of that test stays as it is: the 9-hole flag reaching the dialog and the per-club `NinerRounds` check.

Group booking fails because the `SelectedGroup` setter builds the invert-button text from `value.Groups` without any null check. `ResetExecute` reads `SelectedGroup.Groups` the same way. The first entry in the group list is a caption row named "Gruppenname", and it probably carries no guest list. So selecting it, or pressing invert before anything is selected, throws. The fix in the view model is to treat a missing group or missing guest list as a count of 0, and to make invert do nothing in that case. I'd rather do that than filter the caption row out of `Groups`, because the view probably relies on it as a header.

I'll put the test next to the other screen tests in this class. The `ViewDouble` there already serves every view interface these tests need. It only has to implement `IGroupBookingView` as well, which means pulling in the GroupBooking view and view-model namespaces. I construct `GroupBookingViewModel` with the double, the shared events, service and controller, and nulls for the dependencies this path shouldn't touch. I also extend the class summary to mention job 8.

The test needs a card that belongs to a group unique to this test. I add one with `groupNr` set to the test's club plus a recent "V" record, so the data doesn't clash with other tests. The edge cases come first. I invoke `ResetCommand` before anything is loaded or selected, which must not throw. Then I load with `InitializeCommissionGroups`, select `Groups[0]`, and assert that the caption is "Gruppenname" and the counter reads "Auswahl (0) umkehren".

Next I select the group whose `GroupNr` equals the club. Its guests should be exactly the one card number. The counter should read "Auswahl (1) umkehren", which probably means guests arrive checked. Finally, one invert should flip that guest and bring the counter back to 0. That pins down that `ResetExecute` flips each guest individually and that the counter follows the flip.